On aarch64 Linux the native heap cannot get memory below 2 GB. The heap asks the kernel for low chunks with MAP_32BIT, which exists only on x86-64, so on ARM the mapping lands above 2 GB and every large allocation ends in "no memory below 2 GB for the native heap". The runtime keeps pointers in 32-bit ints, so the heap has to work on both x86-64 and aarch64, handing out blocks that all lie below 2 GB.

Today, on a 64-bit process, blocks too big for a size class get their own mapping from mmap with PROT_READ | PROT_WRITE and MAP_PRIVATE | MAP_ANONYMOUS | MAP_32BIT (0x40). That flag only means "low addresses" on x86-64. aarch64 has no MAP_32BIT, so the kernel puts the mapping wherever it likes, usually high. The check that follows then throws OutOfMemoryException. I could trust the address argument as a plain hint, but the kernel is free to ignore it. Instead I'll pass MAP_FIXED_NOREPLACE (0x100000, the same value on both architectures). It places the mapping exactly at the hint or fails without clobbering anything already there. I'll walk hints from 256 MB (0x10000000) upward, stepping by the length rounded up to 64 KB. That keeps every hint 64 KB-aligned, which also suits aarch64 kernels using 64 KB pages. The loop stops at the first success or once hint plus length would pass 0x80000000.

I'll keep the existing post-check on the result. A kernel that doesn't know MAP_FIXED_NOREPLACE probably treats the call as an ordinary hint and may return some other address, and the check still catches anything at or above 2 GB. The same MAP_32BIT call in GrowHeap, the 64 MB arena path in the other module, needs the identical search, and its summary comment needs updating too. Other MAP_32BIT uses across the project still need a look. A test should confirm on aarch64 that a large allocation succeeds and that its end lies below 2 GB. It should also check that exhausting the low range still throws OutOfMemoryException rather than returning a high pointer.